The admin-setup page in the user-management editor wires up its row builder by hand. It builds the page, reads values back and handles focus itself, the same way several other row-based pages do. This copy is easy to let drift from the shared behaviour. I want the page to reuse the common row-page behaviour. It should keep its extra check that rejects an empty admin name, an empty password or a weak password.

PageUserAdminSetupView derives from PageBaseView and owns a private PageRowBuilder. It builds rows from PageDataDS in SetPageData. GetPageData sets pageDataDS to this.PageDataDS and then returns false if ReadBack fails. After that it walks PageDataDT to apply the admin-name and password rules, with ePasswordType defaulting to AlphaNumeric. SetFocus forwards to the builder. PageRowsView already does this build, read-back and focus work. So this class is just a copy of it plus a validation step.

I'll make the page extend PageRowsView and drop its own builder, SetPageData and SetFocus. GetPageData stays as an override but calls base.GetPageData first. It only goes on to the password checks when that call succeeds. For this to match the current behaviour, the base GetPageData probably has to assign pageDataDS and return the ReadBack result, and that still needs confirming. Subclasses that set NoTitle need to reach the builder, so PageRowsView's _rows becomes protected. A test should check a few things. An empty admin name, an empty password or a weak password still return false. Valid input still returns true, with the values written back into the data set. Focus by item ID still works.